The tuner helper hard-codes the same magic numbers in many places: the unit-number bound of 10 (units 1 to 9), the channel ceiling of 127, the treble and bass mute levels of 4 and 8, the treble and bass step limits, the 13-line on-screen message limit, and the offset of 10 on digit-button tags. If any of these limits changes, every copy has to be found and edited by hand, and a missed one gives inconsistent behaviour. Each limit should have a single authoritative definition that all code refers to, so the limits cannot drift apart.

In this form, the tuner-button loop runs from unit 1 while n is below 10. The treble and bass mute indicators compare the slider value against 4 and 8. Both channel-list loops run from 1 through 127. The same numbers recur across the project. The command senders reject units outside 1 to 9. The control handler's treble-mute and bass-mute writes send and store 4 and 8. Treble and bass steps are capped at 8 and 19. Channel parsers accept 1 through 127. The message sender stops at 13 lines. Digit tags are turned into key codes by subtracting 10. Nothing ties these copies together, and a comment already warns that the digit offset must move if the enum values move.

I want named constants close to where each limit belongs. Tuner and channel limits go on Tuner, the unit bound goes on TunerManager, and the digit offset should come from CtrlTag.BTN_ZERO itself instead of a new constant. Then the offset follows the enum, and the warning comment can be dropped. A constant named for the bound (MAX_TUNERS holding 10, used with a strict less-than) keeps every comparison's shape. This matters for the inclusive channel checks too, which keep their <= form, so no off-by-one creeps in. The mute indicator in this form must compare against the same value that the control handler writes, so both read Tuner.MUTE_TREBLE and Tuner.MUTE_BASS.

The minor-channel check against 10 in the keypad code is a different meaning of 10, so I leave it alone. Behaviour should not change. A test should pin down a few things: units 1 to 9 are accepted and 0 and 10 are rejected, channels 1 and 127 load while 0 and 128 are ignored, mute commands still send "S9=4" and "S8=8", a tag of "13" still sends "KC=3", and messages are still cut at 13 lines.